Test runs that start from a fresh install do not reliably send their requests to this machine. The Player points at the local server over plain HTTP, but the test host leaves whatever server choice was already in place. Fresh-install tests should target the local server the same way the Player does, so results do not depend on prior configuration.

TestHost.FreshInstall currently resets the NetworkManagerBestHttp instance, clears the PlayerAccount client id, secret and unicorn, and resets PlayerProfile to its defaults. It never touches Cards.GeneralGonfig, so CurrentServer and UseHttp keep whatever value they had before, probably a default or something an earlier test set in the same process. A test that expects to reach the local server can then quietly go somewhere else. The name GeneralGonfig looks odd, but I keep it as it stands.

I set CurrentServer to Servers.Local and UseHttp to true at the very start of FreshInstall, before the network manager reset. That ordering matters if Reset reads the server settings. Pinning them here covers every fresh-install test at once, instead of each test choosing a server for itself. I also update the summary comment. A test should check that after FreshInstall, requests go to the local server over HTTP even when an earlier test picked another server.